In the mission test for the enemy multi-targeting system, the cross-hair count checks compare a collection's length to 0 and 1 with equality asserts. xUnit's analyzers flag this, and on failure the messages only show two numbers, not the matching objects. The checks should state emptiness and single-item intent directly so the test reads clearly and analyzer warnings go away.

Right now the test calls Host.FindAll("Cross Hair(Clone)") three times and asserts Assert.Equal(0, ….Length) after the lock is lost, then Assert.Equal(1, ….Length) after the hit. Both checks are correct, but they go through the array length. xUnit's analyzer warns about this pattern, and when one fails the output is only "expected 0, actual 2", with nothing about which cross-hair clones are still around. Assert.Empty and Assert.Single take the collection itself. They report its contents when they fail, and Single also returns the element if a later check needs it.

Behaviour stays the same. Empty passes only for zero items and Single only for exactly one, just like the length comparisons. FindAll probably returns an array, which is an IEnumerable, so both overloads accept it without a cast. I'm leaving the earlier Assert.Equal on the projected pixelInset strings alone, because that one checks content and order, not count. The assertions stay in the same places in the sequence, so the test still pins down that the cross hairs go away when targets are lost and that exactly one comes back after the missile hit.